When the parallax background initialises, the main camera's orthographic size is scaled by a background scale that has not been computed yet. So the camera zoom fails to match the background's final size. The camera size should follow the background's actual world scale.

During setup, ParallaxManager first puts the background at Vector3.forward * farCam. It then multiplies MainCam.orthographicSize by beginScale.x straight away. Only after that does it compute frustumHeight from the field of view, set transform.localScale to Vector3.one * scale, and assign beginScale from transform.lossyScale. So the camera is scaled by whatever beginScale held before this point. That is probably a default or a leftover value, not the scale the background just received. That ordering is the bug.

The fix is to move the orthographic-size multiplication to just after beginScale = transform.lossyScale and before SetEdges(). This way the camera is scaled by the real world scale. The alternative is to scale the camera by the local scale value directly. I avoid that because lossyScale also includes any parent scale, and beginScale is the value the rest of the class already works with. SetEdges may depend on the camera's size, so it still runs after the adjustment. A test should check that the camera's orthographic size after initialisation equals its starting size times the background's final lossyScale.x.